The parameter names on two public helpers in the part drawing service no longer say what they do. On SetLayersVisibility, `visible` and `partEvent` hide the fact that the method turns layers on or off in one branch and freezes or thaws them in another, and that the second flag only decides whether an "on" request also thaws the layer. On GetEntities, `withChildren` is vague about walking the whole part tree. Callers need names that state the real behaviour. What the methods do must not change.

SetLayersVisibility takes a list of layer names, a bool, the database and a second bool that defaults to true. In the branch that works with the on/off state, a true first flag switches an off or frozen layer back on. The second flag then also thaws it, and the comment there says TopLinks use Freeze for Off. A false first flag switches an "on" layer off. In the other branch the same first flag freezes or thaws instead. So calling the first flag `visible` is fair in spirit but hides the on/off versus freeze split. `partEvent` names a caller's situation, not what the flag does. I'm renaming them to `setOnOff` and `setFreezeIfZero`. The "IfZero" part comes from the condition that picks between the branches, and I should check that condition again so the name really matches it. GetEntities gets `recurse` in place of `withChildren`, because when it is true the method collects layers from DepthFirstTopDownTraversal over the whole subtree. I'm updating the XML param tag to match.

I'm renaming rather than splitting the method into separate on/off and freeze methods. The logic is small, the defaults stay the same, and callers that pass arguments by position keep compiling and behave exactly as before. Splitting it would push changes into every call site for no change in behaviour.

The one real risk is callers that pass named arguments such as `visible:`, `partEvent:` or `withChildren:`. Those stop compiling, so I need to search the solution and fix them. For tests, the behaviour should be pinned as-is. On/off layers go on and off, thawing of on/off layers happens only when the second flag is true, freeze-style layers freeze and thaw, and GetEntities with recursion covers every layer in the subtree.